The same "read the account's orders, retrying up to three times if the collection changes mid-read" loop is duplicated across several add-on files, including this partial-fill sibling resize and two places in another file. Each copy carries its own comments and sleep. We want one shared way to take that snapshot so the behavior stays consistent and future fixes land everywhere at once. Behavior itself should not change.

Today this partial-fill path loops up to three times. Each pass runs a LINQ query over ord.Account.Orders. It filters to active OCO siblings, excluding ord, whose Quantity differs from restante. If an InvalidOperationException occurs it sleeps 15 ms and tries again, and after three failures siblingsParciales stays null. The other file repeats this pattern twice, once as a plain ToList copy and once as the hermanas filter. I'm adding a static helper, OrdenesDe, next to CuantoAbre, which already retries position reads the same way. It returns acc.Orders?.ToList() (or an empty list when Orders is null), retries up to three times, and returns null if every read throws.

Here I call OrdenesDe(ord.Account)?, then apply the same Where filter to the snapshot and ToList. The enumeration that can throw now happens inside the helper, and the filter runs on a private copy. A null from the helper still flows through the existing siblingsParciales ?? new List<Order>() fallback, so nothing is resized, just as before. One small difference: a null Orders collection now yields an empty list instead of an exception. A test should cover a collection that keeps throwing, which must give null and no Change calls, and the filter skipping siblings already at restante.